In the Builder unit's neutron animation, the sine and cosine of the rotation angle are stored in locals named val1 and val2. Anyone reading the orbit code has to trace back to see which is which. The names should say what the values hold. The motion of the three neutrons must stay exactly as it is, and the same applies to the related naming cleanups elsewhere.

The update advances m_neutronRotation by Time.deltaTime times 3 and takes Mathf.Sin and Mathf.Cos of it into val1 and val2. It then places m_neutrons[0], [1] and [2] on unit-radius circles in the XY, YZ and ZX planes. The second neutron uses the negated sine for y. The names val1 and val2 hide which function each value came from, so checking the per-axis assignments, including that sign flip, means looking back up every time. Naming them sin and cos makes each plane's assignment readable at a glance. I could fold the trig calls straight into each assignment instead, but that repeats six evaluations and buries the shared angle, so a pure rename is better.

The plane layout, the negation on the second neutron's y, the radius of 1.0f and the order in which the axes are set all stay untouched. The list still needs at least three entries. Nothing outside this method refers to these locals, since they are scoped to it, so no other code has to change. A test, if any, should only confirm that the neutron positions for a given angle are the same as before.